In GetImage, the local variable that holds the scraped result is named imageHelper, yet it is just an Image: a data object filled with the image URL, title, download link, format, resolution and size. The "Helper" suffix makes it read like a utility or service, which misleads anyone following the method. I want the local renamed so it matches what it holds. The method's return value, the fields it fills, the pages it fetches and the parsing must all stay exactly as they are. This is a readability cleanup with no change in behaviour.

GetImage builds an Image, loads the detail page through LinkHelper.GetHtml with gb2312 decoding, and fills the object's fields from XPath queries. imageUrl comes from the big image's src and title from the h1. downUrl starts as the outer HTML of the download block and is then cut down by a regex to the first relative path shaped like /word/digits.html, or an empty string if there is no match. ex, pixel and size come from li[2], li[4] and li[3] of the canshu list, each trimmed to the text after the first colon. When there is no colon, IndexOf returns -1 and the whole text is kept. The only problem is the local's name, imageHelper. It suggests a helper object, while the thing is the result being returned.

I'll rename it to image. The type is already Image, and the method returns it directly, so that is the plainest name. A longer name such as result or scrapedImage adds nothing here. Changing the type or the method's shape is outside the scope of this cleanup. Nearby code follows a similar tidy-up, where a node collection called node becomes nodes to show it is plural, so this stays in the same spirit of names matching contents.

Every reference inside the method has to change together: the declaration, each field assignment, each reuse of a field as input (the regex match and the three Substring/IndexOf trims), and the return. Missing one would fail to compile. The local lives only in this method, so nothing outside needs editing. The comments mention no variable names, so they stay.

Behaviour is unchanged. The out-of-order reads of li[4] before li[3] stay, as do the fallback when there is no colon and the empty-string result when the regex finds no match. Any test, if one exists, should already cover the field values for a known page. After the rename it should give the same imageUrl, title, downUrl, ex, pixel and size. A compile check is the main safeguard here.